When OK is pressed in this tree-selection dialog, checked nodes inside a collapsed branch are silently dropped from the resulting session list. Every checked node that has been loaded into the tree should be collected, whether or not its parent is expanded. Otherwise users lose selections they made and then collapsed.

Right now BtnOK_Click iterates `tree_chkNodes.RowMap` and calls GetCheckd on each entry. GetCheckd only looks at the node it is given: it inspects the node's check state and Tag, and adds an id/IpPath string to the list. It never descends into children. RowMap probably holds only the visible rows, so a checked node under a collapsed parent has no row and is never visited. I intend to start from `tree_chkNodes.Root.Nodes` and make GetCheckd recurse into `tnode.Nodes` after handling the node itself. That visits every loaded node regardless of expansion. Keeping RowMap and adding recursion is not an option, because expanded children would then be counted twice.

Nodes that were never loaded are still skipped, and I'll keep the comment saying so. The recursion runs for every node, whatever its check state. A test should check a child under a branch, collapse the branch, press OK, and confirm the entry appears exactly once. It should also confirm that expanded checked nodes are not duplicated.